When a form field's select box is set up, its data bindings (data set, string value and so on) are added on a worker thread. Setup returns before they exist, so a value read right afterwards can be missing. A select box reused from the cache can also miss being unbound by its next owner. The bindings should be in place when setup finishes.

InitControls binds ValueHasFocus right away. It then hands the rest of the bindings to Task.Run, including InovaSource to DataSet and StringValue to StringValue, each added to selectBox.TempBindings. Because of that fire-and-forget, InitControls returns before those bindings exist, and any read straight afterwards can see a missing value. TempBindings is probably what the next owner of a cached box clears. If the worker adds entries after that cleanup, stale bindings stay attached to a reused box. Binding UI controls from a non-UI thread is also wrong on its face.

One option is to call AddDataBindings directly, since it adds the same bindings on the calling thread. I'd rather keep the block and run it through Application.Instance.Invoke. Invoke is synchronous, so the bindings are added on the UI thread before InitControls returns, even if it is ever called from elsewhere. I'll update the comment and the AddDataBindings summary to say UI thread instead of background. A test should check that right after InitControls, StringValue is bound and TempBindings already holds the data bindings, so unbinding a cached box removes them.